The expression parser accepts several malformed inputs without complaint, or parses them wrongly. Characters that match no token are skipped without error. Two operands with no operator between them are accepted, and the second one is dropped. A prefix (unary) operator such as boolean negation can wrongly reorder the operators that come before it. Its operand is never type-checked. String constants lose any extra quote characters at their edges. All of these cases should either be rejected with a clear positional error or evaluate correctly. Expressions written by users must fail early and visibly instead of producing wrong results.

Today the tokenizer builds one big alternation regex and walks its matches. Any text that falls between matches, or after the last match, is never looked at. So garbage characters vanish, and an expression with a typo parses into something the user didn't write. I'll track the end of the previous match. If the gap before the next match, or the tail after the last one, holds anything besides whitespace, I'll throw an ExpressionException with the start and length of that gap. I'm trimming so that whitespace between tokens stays legal. I also update lastEnd for zero-length matches, so an empty match can't hide a gap.

In the shunting-yard loop, an incoming operator pops every stacked operator of higher precedence. That is right for binary and postfix operators. A prefix unary operator, though, has not consumed its operand yet, so popping at that point moves earlier operators ahead of it in the postfix output. For "a and not b" this would emit "and" before "b" exists. I'll make a unary operator skip the popping loop and just push. I'm not changing precedence values, because the issue is when popping happens, not the relative rank. This needs checking against how parentheses and function-call markers sit on the stack, since the loop also deals with null entries.

ValidateToken consumes the postfix list recursively. For a unary operator it currently just returns the operand's type and never removes the operator itself. It also never checks that the operand is boolean. I'll validate the operand, then reject anything that isn't TypeCode.Boolean with a message that quotes the operator text and the operand type. After that I remove the operator from the list and return Boolean. This assumes every unary operator here is boolean. That holds only as long as negation is the only prefix operator, which I should confirm in the token definitions.

After validating from the top, newList should be empty. If anything is left, there was an extra operand with no operator to join it, as in "a b". I'll throw "Unexpected operand, missing operator" at the position of the first leftover token. That check only means something if the unary branch now removes its own entry, so the two changes go together.

Trim('\"') on string constants strips every leading and trailing quote. A constant that ends in an escaped quote, or one that holds only quotes, loses content. Removing exactly the first and last character matches the token boundaries. Tests should cover: stray characters in the middle and at the end (error positions); whitespace-only gaps still accepted; "a b" rejected; "x and not y" giving the right postfix order and result; "not 5" rejected; and a string constant ending with an escaped quote keeping that quote.